In the freeze order search (选择冻结单), pressing OK before any freeze line is ticked should show the usual "nothing selected" warning for 冻结单 and leave the searched lines listed. No test guards this today, so a regression could slip in unnoticed.

The freeze tests already drive the order manager through OrderManagerSession and capture message boxes with DialogWatcher, but none presses OK on FrmFreezeOrderSearch with nothing ticked. I want that path pinned down: the form should warn with MESSAGE_W011 formatted with "冻结单", and it should not clear or drop the listed lines. I am only adding a test. If it fails, the form's OK handler needs a look, and that would be a separate fix.

In the test I freeze one entered stock line of 20 with the existing Freeze and InventoryEnteredStock helpers. Then I show the search form, pump messages, click btnSearch and then btnOK. I read the row count of dgvFreezeDetail before closing the form, because after Close the grid probably cannot be trusted. I assert on the last captured message, not on any message, so an earlier dialog cannot make the test pass. With exactly one frozen line set up, the grid should still hold one row.